The custom theory panel's refresh is hard to follow and easy to get wrong. All of the panel state and the quaternary label handling is written inline inside the main-thread callback. The view-proxy refresh helper has a misspelled name, and it is not told which theory it is refreshing. Other theory panels are being moved to the same style, where the theory in hand is passed through explicitly. This panel should follow that style: one reusable UI-update step driven by the theory being displayed, and proxy refreshes tied to that same theory. What the player sees should stay unchanged.

Right now the callback queued through MainThread.InvokeOrQueue for "CustomTheoryPanel" does everything in one place. It copies seventeen values onto _context: theory name, the three equations, heights and scales, quaternary names and values, publication and reset flags, arrow visibility and affordability. After that, only when theory is non-null and hasError is false, it walks _quaternaryValues. Each label is shown with its text if there is a non-null value at that index, and hidden otherwise. Outside the callback, the six proxies (underlay, overlay, equation, currency bar, upgrade list, UI delegate) are refreshed through UdpateViewProxy, still behind the same null and error guard. That helper gets only a key and a target, so whatever theory it uses is not the one this method captured.

I want to pull the callback body into an UpdateUI method that takes the theory and all the captured values. I also want to rename the proxy helper to UpdateViewProxy and pass the theory into it. This matches the sibling changes. TheoryPanel's SetContext now receives the theory, unlockedTheoryCount and firstCurrency as arguments instead of reading GameData.Instance and Model.Instance. The main equation view stores its inputs and calls UpdateMain. Keeping the inline block would leave this panel as the odd one out. It would also keep its proxy refresh quietly depending on some other idea of the current theory.

There are two behaviour points to settle. First, the new call only runs when theory is non-null. Before, the _context assignments ran even with a null theory, so I need to confirm nothing relied on the context being overwritten in that case. Second, UpdateUI does not receive hasError, so the old rule that the labels stay untouched while the script context reports an error is no longer enforced at the call site. I need to decide whether UpdateUI keeps that guard some other way before I let it go, rather than dropping it by accident. The proxy refresh keeps its null and error guard as it is.

Inside UpdateUI the label rules must carry over exactly. A label at an index at or beyond quaternaryValuesList.Count is hidden, and a label whose value is null is hidden rather than cleared. The parameter order in the call is long and unusual (permanent before upgrade affordability, names last), so I must match it carefully. Every existing UdpateViewProxy caller also needs updating to the new name and signature, and the helper itself should probably resolve the view from the theory it is given.

A test should drive the panel with a theory whose quaternary list is shorter than the label count and contains a null. It should check that the extra and null labels are hidden and the others show their text. It should also check that each proxy refresh goes to the supplied theory, and that with a null theory nothing is touched.